Several zone behaviours are wrong. Deleting an item that is not in the room fails with the message "no such monster", which misleads anyone reading it. When a monster is killed, its loot does not appear where the monster fell, so players look in the wrong place. A saved character also comes back with an empty bag and nothing equipped, so progress is lost between sessions. The wanted outcome is that a missing item is reported as "no such item", loot drops close to the dead monster, and a character's inventory and equipped items survive a save and load.

The existing DeleteItem test expects "no such monster" when the item is already gone. That reads like a message copied from the monster-removal path. I want the server to say "no such item" and the test to expect it. I'll check the server-side text in the same pass rather than only editing the assertion.

For loot, the killing blow probably places each dropped item from the monster's coordinates with X and Z swapped, or from the wrong source. That error only shows when a monster stands off the diagonal. So the test should pick the wolf with the largest |X − Z| from the stub world objects and keep its StubWorldObject position. It hits the wolf once and waits for UpdateManyMonsterStats to show health 10, then hits again. It waits until two AddItem results have arrived and asserts that every ItemWorldGenData lies within 4 of the fall point on both X and Z. That tolerance allows some scatter but would catch a swap. I can't assume which wolf a test zone seeds, so choosing by distance from the diagonal matters more than naming one.

For persistence, Inventory holds _inventory and _equip as public fields. The repository serializer most likely only writes properties, so both lists are dropped on save and come back as whatever the constructor sets. Turning them into auto-properties keeps every caller compiling, since reads and writes look the same. A separate DTO or a custom mapping would be heavier for no real gain. I still need to confirm that the serializer can rebuild an IList<Item> and a nested EquippedItem.Equipment. The test saves an RpgCharacter through ICharacterService with the server's repoFact and loads it by id. It checks that the single bag entry is "ore1" with quantity 2 and that the single equipped entry is WeaponSlot holding "sword1". The id is unique per run so it doesn't collide with other data.

Alongside this, disconnected clients should be saved before removal, and RemovePlayerFromZone should carry Ok = true so other clients' handlers act on it. That is covered by the realtime test elsewhere.